PBuff declares isDisplay twice, once as a plain field and once as a property, so it does not compile. It also reads and writes an isDisplay byte that, per the property's doc comment, is never sent. That extra byte desyncs buff parsing. isDisplay should come only from the buff table, and the wire format should end at lastEffectTime.

PBuff now has a public byte field isDisplay right after lastEffectTime, with a comment about this client's HUD layout. Directly below it is a property with the same name, whose doc comment says it reflects the buff table's is_display and is not sent. The two members clash. On top of that, read consumes one more unsigned byte after lastEffectTime and write emits one. If the sender's layout really ends at lastEffectTime, as the doc comment says, every PBuff read in readLoop pulls one byte from the next record and the rest of the list shifts. The per-client field looks like a local addition that conflicts with the shared definition.

I could keep the field and drop the property. That would break the stated protocol and lose the table-driven value. So I am removing the field and both serialization calls, and letting the property own the name. Any code that assigns isDisplay needs a look, since the property's setter may not behave like a field. A test should write a PBuff, check that the stream ends right after lastEffectTime, and read a multi-buff list back with every field intact.